The row-order layout methods have names that do not say what they do. Inserting rows, moving a row in the data, moving only its display position, and removing rows are all called some variant of "span". The interface's parameter names also disagree with the implementation; for the display move, source and target appear in the opposite order. I want names that state each operation so callers stop misreading them.

Today SetSpan handles inserted rows: it grows capacity to Count + count and shifts later display positions down. SetSpanWithLength handles a row moved within the data. MoveSpan only calls Extend and then Move(source, target), so the data is unchanged. ExtendSpan handles removed rows, marking them in a bool array sized to Count. The doc comments already describe these operations correctly, but the names point elsewhere. ISpanLayout makes it worse with generic parameters. MoveSpan is declared there as (index, source, target), while the implementation and every caller use (rowCount, target, source). I will rename the methods to say what they do rather than only improving the comments, because readers see the call site, not the docs.

This is a pure rename. The bodies and argument order stay exactly as they are. I also align the interface's parameter names with the implementation. Every caller has to be updated: the insert, data-move, display-move, and both remove paths. Any other ISpanLayout implementers still need a check. Existing tests for insert, move and remove should pass unchanged. A test that MoveDisplayPosition leaves data order intact while MoveRow does not would pin the distinction.